Debug log lines that have no "(ticks)" part but do have a space in the message after the first bar get a wrong elapsed time. The time text should end at the first bar in that case, so the row keeps its real timestamp and isn't left at zero.

Right now the timestamp substring ends at `firstSpace` whenever a space exists at all. It falls back to `firstBar` only when `firstSpace` is -1. A line like "11:58:16.009|USER_DEBUG|... some text" has no space before the bar, but the message after it does have one. So the substring runs past the bar into the message, and `TimeSpan.TryParse` fails. The result silently becomes `TimeSpan.Zero`, and the row is still kept with a bogus time. The fix is to treat a space as the end of the timestamp only when it comes before `firstBar`. I do this by adding `firstSpace > firstBar` to the fallback condition. That is simpler than searching only the span before the bar for a space.

The same parsing lives in the Tooling logs parser, so it needs the same condition there, with its comment updated. The bracket handling nearby already ignores brackets after the first bar, so this makes the space handling match it. I still need to check what happens when `firstBar` is -1: then `firstSpace > firstBar` holds and Substring would throw. It probably can't happen here, but I should confirm. Tests should cover a line with "(ticks)", a line with no space at all, and a line with no space before the bar but spaces after it. Each should parse to the expected TimeSpan.